A cost document with a negative total, such as a supplier correction, currently gets a settlement of the separate Credit kind. Money the supplier owes back should be tracked as an ordinary receivable so it behaves like other incoming money. RegisterAsync should also return its number under the name Number.

Right now the cost sync picks the settlement kind from the sign of GrossTotal: below zero gives Credit, and zero or above gives Payable. If the existing settlement already has that kind, UpdateFromCost refreshes it with the absolute amount. The trouble is that Credit sits outside the receivable/payable split the rest of finance relies on. SettleManyAsync, for example, books only Receivable as Income and treats everything else as Expense, so a supplier refund would probably be settled as money paid out. The import is moving off Credit as well, so I expect the kind to go away.

I am mapping negative totals to Receivable and keeping zero as Payable. When a document's sign flips, the stored kind no longer matches, so the replacement branch runs. That branch still needs a look. I am also renaming the RegisterAsync tuple element to Number, which probably matches the ICostRegister contract. Any caller that reads DocumentNumber has to be updated. Tests should pin down three things: a negative total gives a Receivable for the absolute amount, zero gives Payable, and a sign flip replaces the settlement instead of updating it.